The hourly zone calculation gets two kinds of windows wrong. First, when one window type has panes both horizontal and in another orientation, every pane loses heat to the sky as if it were horizontal. The same glass should give the same result whether it is entered as one window type or as two. Second, a window between two zones does not take the neighbouring zone's temperature on its outer side. The result should be no heat loss through glass between two equally warm zones. Both errors distort heating loads, so tests should pin down simple energy balances.

In ClsZonaDina, the outer-pane terms of a window are set by looping over the nine orientations. For each orientation with panes, PhiNd gets (hce + hre) times the outdoor temperature. It then subtracts either the full mPhiSky or half of it. The choice tests f1.Nr(0) > 0, so it looks at the window type, not at the orientation being handled. A type with one horizontal pane and one south pane therefore charges the south pane the full horizontal sky loss. The fix is to test i = 0, so that each orientation gets its own share. I prefer this to forcing users to split such windows into separate types, because the calculation should not depend on how the glass is grouped.

The second problem concerns windows in struttInt, the structures toward adjacent zones. The outer pane of such a window needs a known temperature on its far side, and that should be the neighbour's temperature. TzonaConf(stru, indT, PhiHCld) probably already gives it, since walls use it. I plan to add a loop over struttInt, after the external orientations, that sets (hce + hre) times that temperature for each window and advances nDati by 2. The step of 2 must match how the matrix reserves rows for internal windows. I still need to check that the rows are laid out in this same order, external windows first and then internal ones by structure. If the order differs, the terms land on the wrong unknowns.

Rather than trust hand-computed examples, I want tests built from states whose answer follows from a balance. I start by moving the "Milan's climate" setup out of Progetto into its own Milano function, so that tests can build zones from scratch. SuPilotis creates a 50 m² zone whose only envelope is a floor over open air with absorptance 0, plus 0.02 m³/s of outdoor air. Its conductance G·A = 50 / (0.1/0.04 + 0.2/2.3 + 1/24.14) and Hv = 0.02 · 1006 · ρ are then easy to write down. A40Gradi holds such a zone at 40 °C. It sets FcH to Hv / (Hv + G·A) so that air and floor stay together, which makes the mean power (Hv + G·A)(40 − θe).

The first test checks that without a plant the zone's yearly mean operative temperature matches the outdoor mean within 0.01, and that PhiDel is zero throughout. With the plant on, the mean power must match the steady-state value. The second test couples zone A at 40 °C to zone B, which has no plant, through a 20 m² wall. B's mean operative temperature should follow from the series resistances: the wall with its far-side films, B's convection and B's air change. The building calculation starts from a first guess on 1 January, so these averages skip January and begin at hour 745.

The sky test compares two zones. One has a single window type with a horizontal and a south pane. The other has the same glass entered as two types, with the horizontal copy inserted first. Their operative temperatures, rounded to 9 digits, must be equal. This fails today because the first zone's south pane takes the full sky loss.

The last test joins two zones, both held at 40 °C, with a 1.5 m² window. The second zone must need what a lone zone needs, to one decimal place. The first may need at most 0.5% more, because the glass takes some of the plant's radiant share and passes it on. Without the neighbour's temperature on the outer pane, the first zone would lose heat through the glass and the check would fail.